When the boss dies mid-attack or mid-summon, those actions keep running during the death sequence. The attack or summon coroutine should stop the moment death begins, so a dead boss no longer attacks or summons while its death camera and effects play.

Right now `IDeath` calls `StopCoroutine(IAttack())` and `StopCoroutine(ISummon())`. Each call builds a brand-new enumerator object and asks Unity to stop that one. That instance was never started, so nothing stops. The coroutines that `Attack()` and `Summon()` actually launched keep running through the death sequence.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns for each of them and pass that handle to `StopCoroutine` in `IDeath`. I could have stored the `IEnumerator` instances instead, or switched to string-based start and stop. The handle is the simplest option and holds the exact routine that is running. Stopping by method name would also need the string form of `StartCoroutine`, which is clumsier.

The handles are null if the boss dies before ever attacking or summoning, so each stop has to be guarded with a null check. If `Attack()` is called again, the field is overwritten and only the latest routine is tracked. That is fine if attacks don't overlap, but it's worth checking.

A test should start an attack, trigger `Death()`, and confirm that the rest of the attack never runs.